The document cache test that checks for "ResolutionXMin" in the image configuration file is flaky. The display can finish as soon as the configuration file exists, before it is fully written. The assertion should wait for a complete file so the test stops failing intermittently.

Right now the test checks that two pages were displayed and that the second one shows "/2". It then reads configImage straight away and asserts that it contains "ResolutionXMin". The display finishes as soon as the configuration file exists on disk, and writing that file is probably still going on at that moment. So the read can catch a file that is empty or cut short, and the assertion fails now and then.

I don't want to change how the production code signals the end of display. A fixed Thread.Sleep would be fragile. Instead, before the Contains check, I'll poll with OutilsIhm.Attendre, which means adding the VALVIDEX.Tests.Numerisation using. The wait condition is that the file content, with trailing whitespace trimmed, ends with "/>", which marks a closed XML element. After that the existing assertion reads the complete file. Attendre probably has its own timeout, so a file that never completes still fails the test.